The line-number drawing code no longer builds because it still compares row and tube numbering order against a single shared order enum on Section. Section now describes row order and tube order with their own enums. The labels should keep working as before: rows counted bottom-to-top or top-to-bottom, and tubes counted left-to-right or right-to-left. The first and last numbers must stay correct.

This file reads layout.Section.RowNumberOrder and layout.Section.TubeNumberOrder in three places. In all of them it checks against Section.OrderEnum.BottomToTop. For rows that still makes sense. The row branch sets LastAddingIndex from BottomMostTube, and the RowTube text case builds "row, tube" from RowIndex, so I only need to switch those checks to Section.RowNumberOrderEnum.BottomToTop. The tube check is the awkward one. Tubes run across a row, so "bottom to top" never fit them well. The sibling line-number files move the reversed tube walk onto TubeNumberOrderEnum.RightToLeft: HighToLow becomes RightToLeft, and "!= LeftToRight" walks from the last column. To match them, the tube branch near the rightTubeIndex setup should test for TubeNumberOrderEnum.RightToLeft.

I map each check to the new value one for one. I don't want to reshape the branches, because the other files have to stay in step with this one or the two sides would label different rows and tubes. The comment above the tube branch still says "BottomToTop", so it probably needs rewording. The else branches catch every other value. If either enum gains a third member, it would silently fall into the reverse walk, and I should check how many members each enum has. A test should render labels for every combination of row and tube order, with and without UseAssignedRowIndex. It should then assert the first and last labels and the "row, tube" text.